After logging in to the SDS app, the customer's branding bundle on the server never takes effect. Nothing fetches it once the rooms are listed. A bundle that could not be downloaded is still treated as applied. Features the bundle switches on never appear in the menu. Customers should see their branding and features right after login, with failed downloads retried later.

Right now DownloadAndApplyCustomBranding returns early when Settings.BrandingLoaded is set. Otherwise it awaits the helper and then sets the flag unconditionally. The helper returns nothing, so a missing bundle or an unanswered branding request still counts as loaded, even though the comment says failures are retried. Also, after GetAllNodes(0) succeeds nothing triggers the command. Even when branding is applied, the menu built from the Feature switches is never rebuilt. I'll make the helper report success as a bool. The command sets the flag before awaiting, so a second trigger during the download returns early. It then stores the helper's result in the flag, so a failed attempt leaves it false and the next run tries again.

When the result is true and BrandingHelpers.CustomerFolders has entries, I call App.RootPage.ShowBrandedFeatures on the main thread. That reloads the menu rows and navigates to the first one. After a non-null GetAllNodes result I execute the branding command, and LoadBanners when App.LoadBanners is set. The SDS features setup also needs to set a product id for the bundle. A test should log in against a stub server that serves a sample bundle. It should wait for the unpacked branding.json, open the menu, and check that a bundle switch is applied and that the upload key menu row appears.